The settings page opens with empty fields for "created by", email and account code, even when values are already stored. Edits to the name and email are lost after leaving the page. A successfully verified account code is never kept either. The page should show the stored values, keep edits and persist a verified code.

Right now navigationHelper_LoadState and navigationHelper_SaveState are both empty. The text boxes CreateByTxtBox, EmailTxtBox and AccCodeTxtBox start blank and nothing is written back. In the account-code handler, a passing ServerDataLogic.SmartAccountCheck only shows "Account Code successfully changed!" and never stores the code. App.OnLaunched picks LoginPage or MainPage from AppSettings.AccountCode.Length, so the code must be stored for that choice to work.

On load I fill all three boxes from AppSettings. On save I write back CreatedBy and Email only. The account code should be stored only after SmartAccountCheck confirms it, so I set AppSettings.AccountCode inside that success branch and not in SaveState. Otherwise an unchecked code typed into the box would get persisted. A test should check three things. Stored values appear on load. Name and email edits survive navigation. A code that fails the check leaves the stored code unchanged.